The history list adapter in the Android app uses names that describe the wrong thing. The callback field and constructor parameter are called `iRecyclerItemSelection`, yet the object also drives the compare button and item deletion. The intent that opens `AssessmentResultActivity` is called `badgeviewIntent`, which has nothing to do with badges. Similar misleading or cryptic local names appear across other adapters, activities and fragments. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `HistoryItemAdapter`, the `IRecyclerCallBack` instance passed to the constructor is stored in a public field named `iRecyclerItemSelection`. That name suggests it only reports selection. In practice the click handler uses it for two things. It calls `VisibleCompareButton` with the three tracked positions and a flag that depends on how many of `FirstPosition`, `SecondPosition` and `ThirdPosition` are set. It also calls `DeleteItem` when `txtvRemove` is tapped. In the `rlScore` branch, the intent that opens `AssessmentResultActivity` with the APIID and optional patient details is named `badgeviewIntent`. That name probably came from copying another screen, and it misleads anyone reading the code.

I will rename the field and the constructor parameter together to `recyclerCallBack`, matching the interface type, and update the `this.` assignment and every call site in the click handler. I will rename the local intent to `resultIntent`, because it opens the result activity. I am not changing the interface or the callback logic. Renaming only keeps the review trivial, and a wider cleanup of the adapter, such as its mixed tab and space indentation, can come later.

The field is public, so other code may reference `iRecyclerItemSelection` directly. Before I finish, I need to search the project for that name so nothing fails to compile. The constructor parameter is positional, so callers that pass it positionally are unaffected; only a caller using the named argument would break. I am applying the same kind of rename elsewhere. The patient-selection adapter gets `profileIntent` in place of `badgeviewIntent`. Another adapter gets `assessmentIntent` in place of `intnt`. In the activity, `ShowAlert` takes `isDoctorChosen` instead of `user`, and the registration intent loses its gender-screen name. In the fragment, the `mpref` and `mLanguage*` locals become `preferences`, `language` and `languageCode`. In that same fragment I will also drop `?? ""` after `HighScore.ToString()` and `LowScore.ToString()`. `ToString()` should not return null, so the coalescing looks like dead code; I still need to confirm the types of those score properties.

None of this should change behaviour, so the main check is that the project builds. A small test could still confirm it. It could show that tapping the remove control calls `DeleteItem` with the tagged position. It could also show that selecting positions toggles `VisibleCompareButton` the same way as before. Finally, it could show that the score tap starts `AssessmentResultActivity` with "AlertNeeded" set to false and the expected "APIID".